When several print tasks are queued, the printer does not reliably work through them. If a task faults partway, because the lid opens or the device never becomes ready, the queue stops: the next task never starts and CurrentPrintTask stays set. While a queued task is printing, CurrentPrintTask reads null, so callers think the printer is idle. The single-bitmap Print overload also ignores its speed and paper gap type, and margin translation leaks bitmaps. Queued tasks should run one after another, and a fault should end only its own task.

ExecutePrintTask takes the task out of PrintTaskList, marks it Printing and runs the work on a worker thread. On success, OnPrintTaskCompleted clears CurrentPrintTask if it still refers to that task, picks the next queued task and calls ExecutePrintTask on it from the finishing thread. It never assigns CurrentPrintTask to that next task, though. So while the next task prints, CurrentPrintTask is null, and anything that treats null as idle can start a second job at the same time. The three early Fault returns are worse. They set PrinterError and the state, then return without calling OnPrintTaskCompleted, so CurrentPrintTask is never cleared and the rest of the queue never runs.

My fix is to call OnPrintTaskCompleted on every fault return and to set CurrentPrintTask to nextTask before starting it. I prefer this to a finally block around the worker body. The success path probably calls completion itself already, and calling it twice could start the same next task twice. The Remove in ExecutePrintTask now runs on worker threads as well as the caller's thread, so it goes under _objectForLockTaskList. The next-task selection probably uses that same lock; I need to confirm that. A task that faults still has to hand control on. If the lid stays open, the queued task will fault too with LidOpened, and that is the right result.

The Print(bitmap, density, speed, paperGapType) overload drops speed and paperGapType. I pass them to SetPrintSpeed and SetPaperType before queuing, and update its doc comment to say so. During margin translation, the untranslated image is replaced without being disposed. That image is probably a copy the method owns, so I dispose it once the translated one exists. The printer-specific classes that do their own translation need the same treatment, and they must also dispose the translated bitmap after sending it. They should do that only when actualPrintItem is not the caller's printItem, so the caller's image is never disposed.

The tests should hold several tasks behind a gate, release them together, and check three things: every task ends Completed, the rows reach the device in order, and CurrentPrintTask ends null. A second test should open the lid during the first task and check that both tasks end Fault with LidOpened and that the queue drains.